In the ladder climb check, the local that collects the refusal reason across ladder faces has an unclear name, `parled`, that says nothing about its purpose. Anyone reading the per-face loop has to trace every assignment to learn that it holds the best refusal kept so far, which then becomes the reported reason or falls back to a plain obstacle. Please give it a name that states its role, so the refusal handling reads clearly. The climb decision and the reported refusal reasons must not change at all.

The method tries one ladder face, or that face and its opposite, and records a refusal reason whenever a face fails. Most failures go through `Keep`: the out-of-reach checks on the feet-to-standing height, the line-of-sight check from chest to grip, the top-entry standing-room check, and the case where no route is found. Two cases assign the value directly instead: a shut hatch across the route sets `HatchClosed`, and a shut cellar leaf on a top entry sets `CellarClosed`. After the loop, if nothing concrete was recorded, the method reports `Obstacle`; otherwise it reports the recorded value, appends blocker details, and returns false.

The problem is only the name. `parled` is unclear and does not hint that it is a running refusal chosen across faces. Because `Keep` is probably a merge that picks the more telling of two reasons, a reader needs the variable name to signal that this is the refusal being kept between attempts, not the one from the last check. I'll call it `keptRefusal`. That matches the `Keep` calls that update it and separates it from the `refusal` out parameter assigned at the end.

I could also restructure, for example by having each face return its own refusal and merging them afterward, or by routing the hatch and cellar cases through `Keep` for consistency. I won't. Either would change which reason wins when faces disagree: a direct assignment replaces whatever an earlier face recorded, and a `Keep` call may not. That ordering is behavior, and this task is readability only. So every assignment keeps its exact form, direct or through `Keep`, and only the identifier changes.

The edge cases to keep intact are the ones where the order of assignments matters. If the first face fails out of reach and the second hits a shut hatch, the hatch reason overwrites the earlier one, and that must stay true. The final fallback must still turn `None` into `Obstacle` only when no face recorded anything concrete. The detail string with `LastBlocker` and `LastBlockerName` is built after the refusal is chosen and is not affected. The comment about the blocker being cleared per face also stays as it is.

The variable is local to this method and declared right before the face loop. So the rename covers only its declaration, its uses in the loop, and the final assignment to `refusal`, and nothing outside the method refers to it. I'll still search the file to make sure no later code, comment or log string mentions the old name, though log text here appears to use the blocker fields rather than this local.

Since behavior must not change, any existing tests on climb refusals should pass untouched. If coverage is thin, it's worth adding tests that pin down the reported reason in a few cases. All faces fail with no concrete reason: the result is `Obstacle`. A face is too high: the result is `OutOfReach`. A shut hatch on the route: the result is `HatchClosed`, even when another face failed earlier for a different reason. A shut cellar leaf on a top entry: the result is `CellarClosed`. Those tests guard the merge order that a later refactor might be tempted to tidy.